The advanced options dialog no longer lines up with the rest of the add-in. The context class it depends on is now called BlueFilesContext, so the dialog must use that name to build. It also stores and reads the auto-activation, confirm-auto-activation and forced-banner preferences under LorvoNo-named keys, while the code acting on them reads BlueFiles-named keys. So a choice made in this dialog has no effect on sending behaviour. The dialog should use the renamed context and the same preference keys as the rest of the add-in, so that a saved choice takes effect.

Right now the AdvancedOptions form holds a LorvoNoContext, takes one in its constructor, and reads server-side flags through LorvoNoContext.MainContext. It reads AutoSetLorvoNoFromServer, ConfirmAutoSetLorvoNoFromServer, DisplayForceLorvoNoBannerFromServer, MaxStorageDelay, ContentProtection, LockServerStorageRule and ServerStorageRule, and it calls Disconnect when the server or port changes. The context class has been renamed to BlueFilesContext and its MainContext is now of that type. Its members keep their LorvoNo-style names, though. So every reference to the type here has to change, and the member names stay as they are.

The more important problem is the preference keys. On load and on save this form uses "autoSetLorvoNo", "confirmAutoSetLorvoNo" and "displayForceLorvoNoBanner". The recipient-change handler decides whether to call ActivateAutoSecuredSending by checking LorvoNoSettings.GetIntSetting("autoSetBlueFiles"). The other options form reads "autoSetBlueFiles", "confirmAutoSetBlueFiles" and "displayForceBlueFilesBanner". The context fills its FromServer fields from "autoSetBlueFilesServer" and the related keys. As things stand, a user who picks an auto-activation mode here writes to a key that nothing else reads, and the dialog shows values that the other form never sees.

I could instead point the readers back at the LorvoNo keys. But the context and the recipient handler have already settled on the BlueFiles names, and the server-provided keys follow the same pattern. Bringing this one form into line is the smaller and more consistent fix. I'm leaving the settings class name LorvoNoSettings and the context member names alone, because the other files still use them. Renaming them belongs to a separate sweep.

The form's conditions stay as they are. The auto-set index is written only when AutoSetLorvoNoFromServer is 0. The confirm and banner checkboxes are always written on save. The storage mode is written only when LockServerStorageRule is false. ContentProtection still gates the BP and password settings. Only the key strings and the type name change. One consequence is that values users saved earlier under the old LorvoNo keys won't be picked up. Whether those should be carried over to the new keys needs a decision somewhere else, and this form isn't the place for it. I also note that the confirm checkbox here is locked only inside the banner's server branch, while the other form locks it on its own server value. That is worth a later look, but it falls outside this change.

The other places that still use the old names need a check: any remaining GetIntSetting or SetBoolSetting calls with "autoSetLorvoNo", "confirmAutoSetLorvoNo" or "displayForceLorvoNoBanner", and any caller constructing AdvancedOptions with a LorvoNoContext. A project-wide search for the old class name and those strings should show whether anything was missed. The build will catch type references, but it won't catch string keys.

A test should cover the following. With AutoSetLorvoNoFromServer at 0, saving an index in this dialog stores it under "autoSetBlueFiles", reopening the dialog shows it again, and the recipient handler acts on it. The confirm and banner checkboxes should round-trip through "confirmAutoSetBlueFiles" and "displayForceBlueFilesBanner" and show up in the other options form. With a nonzero server value, the combo box should show that value as its index, be disabled, and leave the stored user value untouched on save.